The shared test helper that lays a module row on a roof only ever builds a pitched roof (Satteldach, Ziegel, Sparren, 30°). It cannot build a flat roof with gravel, so nothing can test how a rack system behaves on one. Flat-roof systems such as Calnovia read their tilt-up angle from the project's currently selected roof, and the helper never registers its roof there. The helper should also be able to build a flat roof with Kiesschüttung, registered as the selected roof the way the drawing does it. It should also be usable from other test classes, not only this one.

Right now `Lege` always builds a `DatenDachzeichnung` with `Dachart.SATTELDACH` and `ZIEGEL_DACHPFANNE`, on rafters at 30°. It uses a 600 x 400 mm module. It creates the rack system by calling the non-public `GestellsystemManager.erzeugeGestellsystem` through reflection, then lays four portrait modules from the lower-left corner. The roof object is only passed to that factory method. It is never added to the project, so anything that asks the project for "the current roof" gets nothing useful back. For pitched-roof systems that probably doesn't matter. Calnovia, as a flat-roof system, reads its tilt-up angle from the selected roof, so testing it needs the roof registered.

I'd rather not copy the whole helper into a flat-roof variant. I'll add an optional `p_Flachdach` parameter that defaults to False. Existing callers then keep exactly the pitched-roof setup. When it is set, roof type and covering switch to `FLACHDACH` and `KIESSCHUETTUNG`. Construction, pitch and module stay the same, so the two variants differ only where they must. In the flat case I also add the roof to `ModPVscout.g_projekt.Daecherliste` and select it with `setzeSelektiertesDachID(daten.ID)`. I do this before `erzeugeGestellsystem` runs, in case the factory or the system's constructor already reads the angle. That mirrors what the drawing does. I'm not faking the lookup inside the system.

I'm changing the helper from `Private` to `Friend` so other test classes in the assembly can reuse it. A separate Calnovia test can then call it with the flat flag.

One edge case is global state. `g_projekt` is shared, so each flat-roof call leaves another roof in `Daecherliste` and changes the selection. Tests running in sequence could see leftovers. I should check whether the test setup resets the project, and if not, make sure nothing relies on the list count or on the previous selection. I also don't know that 30° as `DachNeigung_grad` means anything on a flat roof. I should check what Calnovia actually reads as its tilt-up angle, because the test needs to pin down that the derived angle is the one set on the roof. Tests should also confirm that the pitched-roof path still yields the same rails and parts list as before.